On non-Windows systems, files inside the M3U and WPL playlist subfolders are not recognised as belonging to the playlists folder. The playlist-folder check should work on every platform, so that playlist files are treated consistently wherever the client runs.

IsPartOfPlaylistFolder builds its two roots by appending a hard-coded backslash plus "M3U" or "WPL" to PlaylistsFolder. Then it checks whether the given path starts with either root, ignoring case under the current culture. On Linux or macOS the real separator is a forward slash, so a path under the M3U subfolder never starts with the backslash form and the method returns false. The fix is to build both roots with Path.DirectorySeparatorChar instead of the literal backslash. The null/empty guard and the case-insensitive StartsWith stay as they are.

I still need to check where PlaylistsFolder is built and whether it ends with a separator, since a trailing one would give a doubled separator. Other hard-coded backslashes in this class probably need the same treatment. A test should show that a file under each subfolder returns true using the platform separator, and that an unrelated path returns false.